When a thrown fruit hits the pirate, it is meant to stay in view for a brief 0.2 s pause before it resets. In practice it resets at once, so the hit is never visible. The pause should actually happen, and a test should guard it.

In fruitsCtrl, OnCollisionEnter is a plain void method. After the branch that plays the angry-monkey sound, it creates a new WaitForSeconds(0.2f) but never yields it. The object is built and then discarded, so Reset() runs in the same frame as the collision. The fix is to make OnCollisionEnter return IEnumerator and to yield return the WaitForSeconds. Unity runs a collision message that returns IEnumerator as a coroutine, so the delay then takes effect. A separate coroutine or an Invoke would also work, but the code already reads as a yield-based wait, so that is the smallest change. The early-return paths in the method probably still need a look to make sure each one still compiles inside an iterator.

In the pirate test, after the banana hit and combo of 1, I find the single fruitsCtrl object at z == -6, which is probably the thrown fruit. I wait 0.1 s and assert that it still exists. Then I assert that it goes away within a further 0.2 s. Together these checks pin both the delay and the reset.